Through the trade gateway there is no way to query the stock account's funds today. Callers need the current stock market value for the logged-in account, or for another fund ID they name. A failed or empty query should return nothing, not throw.

This service class already wraps gateway functions as small static helpers, like the notice reader that returns null when it can't read. Nothing yet covers the fund query, function 100002. StockApi.DoTrade takes a key:value parameter string and gives back a DataResult. StockApi.GetDataTableFromResult turns the JSON record array into a table of text columns. AccountManager.Account.FundID holds the fund account set at login. So the new helper is just a thin call on top of these pieces, and it doesn't need its own connection handling.

I'll make the fund ID optional and fall back to the logged-in account when it is empty. It returns null if IsSuccess is false or the table has no rows. Otherwise it reads the stockvalue column through DataConvert.ToDecimal. I still need to check that StockFund exists with a StockValue property. A test against the stub gateway should cover three things: the value returned after login, the fallback to the current account, and null on failure.